The existing test proves that a new service template keeps the stock values typed in its stock window. It does not prove that the template can then take stock on the stock tab. That flow should also be covered, so a break there is caught.

Today ServiceTemplateIsSavedWithItsStockInfo fills in the template fields and calls buttonTemplateServiceSaveNew_Click. It then checks that one TemplateService row has Warehouse 'Lager A' and OrderPoint 2. That stops at the save. Nothing covers what happens next on the stock tab, where the template appears in listViewStockTemplate and gets a stock quantity. I am extending this test rather than writing a new one, because the setup is the same and the stock step depends on the template saved just before it.

The test will select the first item in listViewStockTemplate and fire listViewStockTemplate_ItemActivate. It then types 5 into textBoxStockQuantity and calls buttonStockSaveNew_Click. The assertion should pin down exactly one Stock row with Quantity 5 and OrderServiceID -1. I read -1 as the marker for stock that belongs to a template rather than an order service, but the save handler still needs a look to confirm that. The test name and its comment change to say it also takes stock.